The update-script files in the DatabaseUpdater project carry a lot of stale using directives. They import namespaces such as XmlLoader, DataProcessing.StoredData, Debugging, SqlBuilder and GeoProvider that these files no longer use. That clutter hides the real dependencies and ties the updater to assemblies it does not need. The repository update script container also still refers to the database type by its old casing, RepositoryDB, while the enum member is now spelled RepositoryDb. The wanted result is that these files compile against the renamed member and import only what they use, with no change in behaviour.

The repository update script container passes a database kind to its base class. Right now it passes EDBType.RepositoryDB, but the enum member now uses the casing RepositoryDb, so this constructor has to follow or it will not build. I'm keeping the rename to that single argument. The projectId assignment and the UpdaterContext hand-off stay exactly as they are. I still want to search the rest of the project for other uses of the old RepositoryDB spelling, because anything left over breaks the build.

The bigger part of the work is the usings. This file and its sibling update scripts import namespaces that nothing in them references any more. In this container that includes ImportReadableObjects, XmlLoader, DataSources.Databases, ImportInstructionInformation, WizardRecords, DataFileProcessor.DataSource, DataProcessing.StoredData and MetricData, Debugging, GeoProvider, SchemaVersions, SqlBuilder and SqlCode. I'll drop them instead of leaving them in place, since dead imports hide which assemblies the updater really depends on. Removing them also makes later cleanup of project references possible. I'm keeping the SqlColumn and SqlParam aliases, System.Data.Common, Microsoft.SqlServer.Types and the DBCore.SqlLayer import.

The main risk is dropping a namespace that provides an extension method or a type that only resolves indirectly. A mistake like that can show up as a compile error, or as a runtime change if another imported namespace supplies a name or extension method with the same signature. It could also resolve an unqualified name to a different type, so I'll watch for warnings and ambiguities, not just errors. There is no behaviour to test directly, so the check is that the whole solution builds cleanly. The existing updater tests should still pass, particularly any that build a RepositoryUpdateScriptContainer and check that it targets the repository database type.